The ADP1055 register list, its companion bin file and the frequency table load from paths built with Windows backslashes glued onto the base directory. On Linux and macOS these files are never found and reading them fails. They should load from the Restricted/Registers folder on every platform the app supports, including headless test runs.

Today the two loaders join `AppDomain.CurrentDomain.BaseDirectory` with a literal such as "Restricted\\Registers\\ADP1055RegList.rin" and hand the result straight to a `StreamReader`. The other projects show the app moving to Avalonia with xUnit headless tests. On a non-Windows file system the backslashes are ordinary filename characters, not separators, so the reader looks for one oddly named file beside the executable and throws. I want each path built from separate segments with `System.IO.Path.Combine`, which uses the right separator and copes with a base directory that already ends in one. I could switch the literals to forward slashes, since .NET on Windows also accepts them. But naming each segment states the intent better and leaves no separator choice in the code.

The .rin, .bin and freq.csv readers all need the same treatment. Other hardcoded backslash paths elsewhere in the project probably need a look too. The register-layer tests already load these tables through `Set_Val`/`Get_Val`, and a headless run on Linux should now reach the files rather than failing when the reader is opened.